The valve symbol's local variable names mislead. Two values named as radii (radiusofOutput2, radiusofInsulOutput4) are really the full insulated sizes passed to the cylinder builder, and the cap length below the body has the opaque name d13. Anyone checking the insulation sizing could read a radius where a diameter is meant and "fix" working geometry. I want these names to say what the values are, in line with the naming used in the related valve symbols, and the generated physical and insulation outputs must stay exactly the same.

In this symbol, the bonnet insulation and the bottom-cap insulation are each built as Math.Min of a fraction of parFacetoFace plus twice parInsulationThickness, capped at parFacetoFace. The result goes straight into Graphics3D.CreateCylinder as the size argument. The physical Output4 cylinder gets 0.8 * parFacetoFace in the same position, and the neighbouring comment calls the capped value the insulated size. So these values are full widths, probably diameters. That fits adding 2 * parInsulationThickness, once for each side. Yet the variables are named radiusofOutput2 and radiusofInsulOutput4. The cap length is parValCenLineToBot minus half the body flange diameter, and it sits in d13. That name only makes sense because of the trailing comment.

The problem is only in the names. A maintainer who trusts "radius" could halve or double something that is correct today. I am not changing any arithmetic. One other option the code suggests is to keep the radius names and change the values to real radii. That would shrink the insulation cylinders, and it would also clash with how Output4 and the sibling symbols pass their size argument. So the names should follow the values. I will use insOutput2Diameter and insOutput4Diameter, which tie each name to the output key it feeds. I will use capLength for the cap, which the existing comment already calls the valve cap length. The related valve symbols are getting the same treatment (for example radius and insulLength becoming insulationDiameter), so the vocabulary matches across them.

Every use of each variable has to change with it. capLength shows up twice, as the 45% split point: once as the end of the Output4 cylinder and once as the start of the Output5 cone. Both places must keep the expression -(dFlangeDiameters[0] / 2) - (0.45 * capLength) exactly, or the cylinder and cone will no longer meet. The output keys InsOutput2, InsOutput4, Output4 and Output5 stay as they are, because downstream code looks outputs up by those strings. The explanatory comments already talk about insulated size and cap length in neutral terms, so they still read correctly with the new names.

There is no behaviour edge case, because no expression changes. The Math.Min cap at parFacetoFace still applies when insulation is thick. The cap length is computed the same way even if parValCenLineToBot is close to half the flange diameter. The only real risk is a missed reference, and the compiler will catch that since these are locals.

A test should pin the geometry, not the names. For a fixed parameter set it should check the sizes and end points of InsOutput2, InsOutput4, Output4 and Output5. For example, face-to-face 0.2 with insulation 0.05 should still give 0.2 for InsOutput2, as the comment works out. The split point between the cap cylinder and the cone should fall at half the body diameter plus 45% of the cap length. Those values should match what the symbol produced before the rename.